The creative studio model reports image orientation as Horizontal or Vertical, but the filters pipeline now names orientations Landscape and Portrait. The model should use the pipeline's naming so both sides agree on one orientation vocabulary and the model can feed the pipeline directly.

Two properties in the model compute orientation the same way. One uses MasterImageSize and the other uses ImageSize. Each compares Width to Height and returns ImageOrientation.Horizontal when the width is strictly greater, otherwise Vertical. The pipeline now declares its own ImageOrientation enum with Landscape and Portrait. The model needs to use those members so its values mean the same as what the pipeline expects. I'm keeping the comparison exactly as it is. Width greater than height maps to Landscape. Anything else, including a square image, maps to Portrait, just as square images fell to Vertical before.

Beyond the member names, this file probably needs a using for Lumia.CreativeStudio.FiltersPipeline, or any old model-side enum removed, so the name doesn't resolve to the wrong type. Every caller that still checks Horizontal or Vertical has to be found and updated. Tests should pin down a wide image as Landscape, a tall one as Portrait, and a square one as Portrait.